The test files for the game still carry "Job N" and "Issue N" labels in their class summaries and in the comments above each test. Examples are "jobs 18-21 and 23" on the shop tests and "Job 18: colour shop" above a Fact. These numbers point to a work list that a reader of the tests cannot see, and they will drift as the list changes. I want the summaries and comments to say only what each scene or test covers. Each test should be understandable on its own, with no reference to an outside numbering.

Right now the shop test class has a summary that reads "The garage shop, scene 5: jobs 18-21 and 23." Every Fact in it starts its trailing comment with a prefix like "Job 18:", "Job 19:", "Job 20:", "Job 21:" or "Job 23:". After the prefix comes a short phrase such as "colour shop", "texture shop", "vehicle statistics", "vehicle unlock", or "video reward, the third and the fourth video". The descriptive phrase is already the useful part. The number adds nothing someone reading the test can check, and anyone who doesn't have the job list just sees noise.

The fix is to drop the prefix and keep the phrase, and to cut the summary back to "The garage shop, scene 5." I considered rewording the comments more fully or moving them into the test names. But the test method names are already long and descriptive, for example Colour_locker_refuses_short_money_sells_at_5000_and_a_colour_button_paints_and_saves. The short comment works as a heading, so removing only the numbering is the smallest honest edit. Deleting the comments entirely would lose the quick grouping, for instance that two tests both concern the texture shop.

There are a few cases to watch. Some comments carry more than a label after the colon, such as "saved lockers and colours on load; a colour outside the palette leaves the paint" and "challengers that start in the same frame roll a texture each". Those must stay word for word, with only the leading number gone. The same cleanup is needed in the sibling test files so the convention stays consistent. The traffic tests mention "jobs 12, 13, 15, 16 and 18's random paint". The start tests mention jobs 1, 22, 24–26 and "issue 5's money", and one comment there is "Issue 5:". The race tests mention jobs 2–11, 14, 17, 27 and issue 5's ammo, plus a combined "Job 6 and 9:" comment. In that combined case the phrase after the colon already describes both parts, so nothing is lost. After the edit I should search the whole test project for any remaining "Job " or "Issue " references.

This is comment-only work, so no behaviour changes. The Fact and Theory attributes, the InlineData rows, the method names and the assertions all stay as they are. The check is simply that the test suite compiles and gives the same results as before. No new test is needed, because there is no behaviour to pin down.